The HR business class loads the Dm_Factory lookup table with a plain all-rows loader, so factory names do not follow the user's language the way the other HR lookup tables are being moved to do. Factory lookups should come back localized, consistent with the rest of the HR module.

Right now the HR code loads Dm_Factory through TableManager.LoadAllTable with an empty filter. It only does this when the DataSet has no table by that name, so repeated calls never add a duplicate. Other HR lookup loaders, such as the training category and scoring tables, are switching to TableManager.LoadLocalizedTable. Dm_Factory should use the same loader, so that factory lookups here stop being the one place where names ignore the user's language. I keep the same DataSet, source name, table name and empty filter. I also keep the IndexOf guard, so the load still happens at most once per DataSet.

It still needs a look whether LoadLocalizedTable treats an empty filter the way LoadAllTable did, and does not, for example, require "all" as the training-table calls pass. The using for GARRERIA.Base.Classes.Query looks unused and can go, but I should confirm the file still compiles without it. A test should check that Dm_Factory ends up in the DataSet exactly once with localized names, and that a second call leaves it alone.